Today `TreeNode.AddChild` only rejects a node being added to itself. Adding one of the node's own ancestors as a child is accepted, which closes a loop in the tree. That loop would probably break root lookup, visibility propagation and traversal. Such a call should throw and leave the existing tree unchanged.

At present `AddChild` throws only when `node == this`. If a descendant is asked to adopt its root, the call goes ahead. It detaches the root from any parent it has, makes it a child of the descendant, and so forms a cycle. Anything that walks `_parent` upward, such as the `Root` lookup or visibility recomputation, would probably never terminate. I want the check to walk from `this` up the `_parent` chain and throw if `node` appears anywhere on it. That covers the self case too, so the old equality check goes away. Checking for the ancestor is enough: a node that is already a plain child, a sibling or an unrelated subtree cannot form a loop.

The check has to run before anything is touched, that is, before the child list is lazily created and before any detach, so that a failed call fires no callbacks. The doc comment should say that this throws. The test should try `child.AddChild(root)`, expect an exception, then confirm that `child`'s `Root` is still `root` and that the event log gains no entries.